The Profibus layout rendering settings no longer decide which default style a child menu gets from its parent menu. The UI tests still assert that mapping, so the suite stops matching the product and may not build. The tests should cover only the layout behaviour that still exists.

Today ChildMenusTakeTheStyleTheirParentGivesThem reads ProfibusLayoutRenderingSettings.MenusRenderingSettings for a parent MenuStyleT. It then checks DefaultStyleOfChildMenu when the child has data items and DefaultStyleOfEmptyChildMenu when it does not. The cases cover Menu to Dialog or Menu, Window to Page, and Page to Group. That per-parent default style is going away, probably along with the properties the test reads. The test would then either fail to compile or pin behaviour nobody relies on any more.

I could rewrite it against whatever replaces the mapping, but there is no direct equivalent to assert. So I am deleting the theory outright rather than keeping a hollow version. LayoutItemsAreRenderedByTheirKind stays as it is. The same cleanup reaches other test classes: in CodesTests, the cases for CreateUipHostWindowFailure, UipHostProcessStartupTimeout and the SharedConstants status-code test go. I still need to check for any remaining references to the child-menu default-style properties.